The server list in the launcher can crash or misbehave during its 30-second automatic status refresh. The refresh runs off the UI thread and walks the same server collection that loading clears and refills. Status updates should run without cross-thread access to the bound collection, and a reload mid-pass should not break the pass.

Today the constructor starts a System.Timers.Timer with a 30000 ms interval. Its Elapsed handler is an async lambda that awaits UpdateServerStatusAsync. That handler is effectively async void: the timer does not wait for it, and it runs on a thread-pool thread. UpdateServerStatusAsync iterates the Servers collection directly with foreach. LoadAsync calls Servers.Clear() and Add on whatever thread calls it, which is probably the UI thread. So a status pass can enumerate the collection on one thread while another thread mutates it. That is the kind of race that throws "collection was modified", and the collection is probably data-bound, so background access is a risk too.

My plan is to hand each tick to the UI thread through Application.Current?.Dispatcher.InvokeAsync(UpdateServerStatusAsync). The null-conditional covers shutdown, when there may be no Application. Once the pass runs on the UI thread, LoadAsync and the pass no longer run at the same moment. They can still interleave at await points, because a refill can happen between the pass's requests. For that reason the pass iterates Servers.ToList(), a snapshot, rather than the live collection. I am not adding a lock, since the UI thread gives the ordering I need.

Overlap stays possible: a slow pass can still overlap the next tick. I'll update both comments. A test should check that a reload during a pass does not throw.